The client-side date range rule sends its min and max dates in a form that changes with the request culture. Under cultures like the default de-DE, the browser probably gets a format it cannot read. The bounds should always use the year/month/day form with slashes.

The rule registers itself as "rangedate" and puts min and max into ValidationParameters by calling ToString("yyyy/MM/dd") with no culture. In a custom format string, "/" is not a literal. It stands for the current culture's date separator, and the year comes from that culture's calendar. So under de-DE the bounds probably come out with dots instead of slashes. Under a culture with a non-Gregorian calendar, the year itself would shift. The client adapter likely expects slashes, and the same attribute would emit different strings depending on who makes the request.

I could quote the slashes in the format string. That would fix the separator but still leave the calendar tied to the culture. Passing CultureInfo.InvariantCulture fixes both, so I'll use it for both min and max and add the Globalization using. Only the date part is written, so the time of day still doesn't matter. A test should set the current culture to de-DE and check that both parameters come out with slashes and the expected Gregorian year.